When a tutorial hint wraps, or the language is Arabic, its label is positioned using the height of the text that was in the field before, not the text being set. Wrapped hints end up misplaced. The alignment should reflect the hint's new text.

Right now the hint setter runs CheckArabicAligmnent, then calls AlignText when title.wordWrap is set or HintStrings.IsArabicLanguage() is true, and only after that calls title.SetText(label). AlignText reads title.textHeight to offset the label, for example under Align.Top. At that point the height still belongs to the previous contents, or to an empty field on first use. The comment in AlignText even says the read happens before SetText, so it treats the stale measurement as intended. The fix is to set the text first, keep CheckArabicAligmnent ahead of AlignText so the swapped alignment is the one used, and rewrite that comment. Probably the cleanest option is to reorder the calls rather than pass the label into AlignText and measure it separately, because the field already measures what it holds.

A test should give a word-wrapping, top-aligned hint a two-line text. It should then assert that textHeight is nonzero and that y equals minus that height, so the label's offset follows the text just set.